When a triangulation is copied with reversed orientation, triangle strips with an even number of vertices keep their original winding. So the faces still point the old way and render or compute wrong. Every strip should come out flipped, whatever its length.

Right now, for each strip in triangulation.TriangleStrips, the builder gets the list reversed with CollectionTools.CreateReversed when reverseOrientation is set. Strips alternate winding from one triangle to the next, so reversing the vertex order flips only odd-length strips. For an even count, the reversed strip starts on a triangle of opposite parity, and every triangle ends up with its original winding. Fans are not affected by this parity issue.

For strips of four or more vertices with an even count, I split the strip in two. The first triangle goes in on its own as list[0], list[2], list[1], which swaps its winding. The remainder, list.Skip(1), starts one position later, which flips the parity of every triangle after it. That needs System.Linq, which I still need to confirm is imported. This costs one extra strip per even strip, but it avoids duplicating vertices or degenerate stitching. Odd strips and a lone triangle keep the simple reversal. A test should reverse strips of length three, four and five and check that every resulting triangle's normal is negated.